When a player leaves a multiplayer room or is kicked, the game stays in the level instead of returning to the menu as single play does, and the persistent save object carries over. Chat lines can also show up misplaced or wrongly scaled, and non-admins' building flag doesn't follow the room setting.

Manager has no handler for losing the Photon connection. After PlayerDisconnect, PhotonNetwork.connected is false and room is null, but nothing loads another scene. I'll add OnDisconnectedFromPhoton in Manager, which covers both a voluntary leave and a kick. It calls Application.LoadLevel(1), which should be the menu, and destroys SavesAllFunctions.Instance's gameObject if one exists. The menu probably creates its own instance, so keeping the old one would leave two. The level load takes effect later, so destroying in the same call is fine.

Chat lines are spawned into both chats. When a UI element is parented this way, it probably inherits an unwanted position and scale, so I'll set each line's localPosition and localScale explicitly. Separately, in PlayerAdminConsole.RpcBuilding, the admin check reads s_PlayerSetup on the sender's console, so an admin's RPC never updates anyone. It should check Manager.Instance.PlayerSetup.admin, meaning the local player. The tests should cover two cases. First, an admin-owned RpcBuilding clears the local b_build once the room building flag is false. Second, two frames after a disconnect the loaded level is "Menu" and exactly one SavesAllFunctions exists.